Opening a project's .sdf file through the "OpenProject" dialog fails when that project is still open in the session and has sections, because its files get moved to the DATA folder. The stale open project should be closed and the project reopened from its new location. The test should cover this case rather than closing the project first.

The test today creates a plain project, picks its .sdf, closes the project, then opens it through the dialog. That hides the real case: the project still open, with sections, while its database files are moved into the DATA folder on registration. The registration code looks up PROJDIR by pk without regard to an already-open WCProject on the old connection, so the old instance keeps serving a database that is gone. Its Close also looks up s_projects by Id, which probably reads from the vanished database, so it fails to drop the entry.

My plan is to have the registration close an open project whose connection's full file path differs (case-insensitive) from the newly registered one. Close then finds its s_projects key by reference rather than through Id. The test should use NewProjectWithSections, take PRJ_PK from CurrentProject and leave the project open. It should assert that the dialog opens the same pk from the moved file.